Repository `GetByCriteria` calls name the optional free-field (info libre) argument differently from one place to another: `infoLibreList`, `infoLibres` and `infosLibres`. Callers have to remember which spelling each version expects. We want one consistent parameter name across every repository and call site, so the API is predictable.

In this helper, both lookups load a row together with its free-field columns by calling `GetByCriteria(criteria, infoLibreList: infoLibreAsList)`. One is the subscription line (`F_ABOLIGNE`) and the other is the subscription header (`F_ABOENTETE`). Elsewhere in the solution, the same optional argument is passed as `infoLibreList`, `infoLibres` or `infosLibres`, depending on the repository and version. Once the repository signatures share a single English name, `freeFields`, these named arguments stop compiling. So I'm renaming them rather than switching to positional arguments. Passing positionally would depend on parameter order, and at least one caller passes an explicit `null` before this argument, so order isn't uniform.

The behaviour stays the same. The same list is passed and `FirstOrDefault` still picks the row, with the same `ArgumentException` when nothing is found. The other version helpers and managers need the same rename in the same pass. I should also search for any leftover old spellings. A build is the main check. A test that loads a subscription line and header with free fields should show that their values are still populated.